The command handlers fail to build. Their error dialogs refer to the message-box icon as `MessageBoxIcon.ERROR`, and `CommonWPFControls.MessageBoxIcon` does not offer that spelling. Elsewhere the UI already uses `MessageBoxIcon.Error`. The file-access and I/O error paths should compile again, and they should show the standard error icon the way the rest of the application does.

In this command, the catch blocks for UnauthorizedAccessException, SecurityException and IOException each call CMessageBox.Show with the exception message, the application title, an OK button and CommonWPFControls.MessageBoxIcon.ERROR. The main view's help handler already passes MessageBoxIcon.Error. That suggests the enum member is probably spelled Error and the all-caps form is stale. I will confirm this against the enum itself. The fix is just the member name. The messages, the title, the button choice and the order of the catch clauses all stay the same. Mapping the old name to the new one with an alias would only keep two spellings alive for one meaning.

The same uppercase spelling appears in sibling command files. One has the same three catches, and another uses it in its generic Exception handler. Those need the same correction. The main view also moves to renamed TTreeItemTypes members, TTI_DIRECTORY and TTI_PARAMETER, so I will search the project for any other stale enum names. A test should check that an IOException in this command produces a single OK dialog with the error icon.